In the almanac menu, the bottom of the icon list's scroll range is computed with the wrong row spacing. As a result, scrolling to the end stops in the wrong place and the last icons do not line up with the layout. The scroll limit should match the real distance between rows.

The top bound is fixed at -31. The bottom bound comes from the icon count: (Length - 1) / 2 rows beyond the first, minus 3 visible rows, multiplied by a step of -125, then offset by -31. The list starts scrolled to that bottom bound, so every later scroll delta is measured against it. The problem is the step. Rows in this menu are 102 apart, and a 125 step makes the range too long, so the list scrolls past the last row. With 10 icons the old bound works out to -156, but it should be -133.

The fix is to use 102 in the formula and to update the comment and its worked example to match. I will keep the integer division by 2 and the subtraction of 3 rows as they are. With six or fewer icons the result still lands above -31. That case was already possible before this fix and stays as it is. A test should check -133 for 10 icons and the value for a small list.